In the activities calendar, the elemental companion rewards fall on days 7, 14, 21 and 28. Those days are meant to be the tiered chests, with day 28 as the final chest holding items. The companions should move to their own days, starting with day 4, so each weekly chest reward still shows and the companion days are easy to reach in QA.

Right now ActElementalDays holds days 7, 14, 21 and 28 (1-based), so the companion reward lands on every seventh day. That overlaps the tiered chest days, which are probably driven by ActTier. Day 28 is meant to be the final chest with items, so a companion there takes its place. The simplest fix keeps the weekly spacing of seven days but shifts the start to day 4, giving 4, 11, 18 and 25. None of these is a multiple of seven, so they never meet a chest day. Day 4 is also what the QA "calendar4" capture expects.

I'll update the comment so it explains why those days were picked. Whatever picks the reward per day still needs a check that it reads ActElementalDays and doesn't also hard-code the seventh days. A test should pin down that day 4 gives a companion, day 28 gives the final chest, and no day is in both sets.